The garage tests mostly skip the real UI. They call scene methods directly or inject success messages such as GetFreeRepairSuccess by hand, so they never check that tapping the free-repair, free-gold or play buttons actually goes through the reward-ad flow and lands on the right car. We want tests that act the way a player does and catch broken button wiring.

Right now the maintenance tests call scene.OnOperateMaintain() and scene.OnBack() directly. They fake a completed repair with MsgFacade.sendMsg(GetFreeRepairSuccess, 0), and the car index 0 is hard-coded by the test. In the real path the reward callback in XGlobal.onReceiveReward sends the reward message with no payload at all. A repair triggered from the dialog therefore never learns which car it applies to, and the test hides that gap. Free gold and the main-menu play button have the same problem: the tests call onFreeGold and ShowGarage themselves.

I'll route everything through the Do("path method") helper so the tests invoke the same methods a button would. That needs click handlers on the dialogs. MaintainDlg gets one that shows the reward ad for GetFreeRepairSuccess, FreeCoinDlg gets one for GetFreeMoneySuccess, and UIMainMenu gets one that sends ShowGarage. In onReceiveReward I'll pass LocalDB.curCarIdx as the payload when the reward is the repair, and null otherwise. I'm passing the index instead of reading it in the handler because the repairComplete handler already takes a carIdx. The timer test should check three things: the timer dialog closes once maintenance opens, the repair clears the start time for car 0, and OnBack returns to the car list. A login-reward test should confirm that claiming twice grants gold only once.